When leaderboard scores arrive for a show, the real player who takes a generated rival's place only gets a show time. Their qualifier, knockout and wipeout zone times stay as they were, so they no longer add up to that show time. Round rankings then disagree with the overall result. A leaderboard player's round times should sum to their show time.

In ShowData's score-loading path, a chosen leaderboard entry replaces a generated contestant. The code sets m_name, m_gcPlayerId, and sets m_showTime to value/100f. The per-round times m_qualifierTime, m_knockoutTime and m_wipeoutzoneTime are left over from the generated rival. The fix is to split the new show time across the three rounds right after assigning it. That way the sum matches, and the round sorts place the real player consistently. I want this to reuse whatever splitting the generated rivals already get, not invent a second scheme. I still need to check how generation does it.

While in here, the Sort* comparers use (int)Mathf.Sign of a difference. Mathf.Sign returns 1 for zero, so equal times compare as greater, and List.Sort may complain. CompareTo handles this correctly. GetPlayerRankForRound returns 5 for a zero player time, probably meaning "unranked". It looks like it should be 6, past the five rivals. I should confirm that against its callers.

The test opens a show and feeds one score at 1.05 times the first rival's time. It then asserts the real player's show time equals score/100 and that the three round times sum to it, within two decimals.